The playback test seeks by setting the seek bar's value in code and then calling its value-changed handler directly. A user never does that: they press and release the bar. The test should seek the way a user does and still confirm the same track resumes at the released position.

Right now the test sets scrollPosition.Value to 150000 and calls scrollPosition_ValueChanged itself. That skips the real input path. The form's position monitor moves a bar that is not being held, so a value written from outside probably gets overwritten, or is ignored as a monitor update, unless the bar is actually pressed. Calling the handler directly also hides whether the press-and-release handling on MyScrollBar works. I'd rather drive the bar's own OnMouseDown and OnMouseUp with a left-button MouseEventArgs at an x coordinate that maps to 150000.

That x is 150000 × Width / Maximum. I round it up with Math.Ceiling so a truncated pixel doesn't land just below the target. The y of 5 only needs to fall inside the bar. The assertions stay the same: the playback item is still tracks[0], and the position check should still pin the resumed position after release. A comment explains why the test presses instead of assigning.